The setup's exit codes are bare numbers scattered through the install and uninstall paths, the wizard form, the command-line entry point and the elevation helper: 0, 1, 2, 3, 4, 5 and 1602. Some places already use named codes and others don't. Deployment scripts and the elevated helper both depend on these values, so a mistyped number would quietly change what a caller sees. Every place that sets or checks an exit code should use the same named definitions. The numbers each outcome produces must stay exactly as they are today.

Today `Engine.Install` and the uninstall routine call `r.Fail` with literals. 3 means all-users work without elevation. 4 means a payload or help zip fails its SHA-256 check. 2 means `Discovery.BusyMessage` reports AutoCAD or DWG Sheet Stream busy. 5 means a Store install is present. 1 means an exception. The wizard form starts `ExitCode` at 1602, tests success against 0, and picks the close-first title when the code is 2. `RunElevatedAndWait` returns 3 on ERROR_CANCELLED and 1 on other failures. Yet `RunAllUsersHelper` already compares that result against `ExitCodes.ElevationRefused` and substitutes `ExitCodes.Failed`. The two sides only agree because the constants happen to equal the literals, and nothing ties them together.

I'll route every one of these through `ExitCodes`, adding names for the missing outcomes: success, AutoCAD running, damaged payload, Store version present, and cancelled. `ElevationRefused` must stay 3 and `Failed` must stay 1, because the elevated child's exit code is compared directly by the non-elevated parent. I'm not renumbering anything. 1602 is worth keeping, because it is probably what deployment tools recognise as a user cancel. The one 1223 literal in `RunElevatedAndWait` is a Win32 error being tested, not one of our exit codes, so it stays a number with its comment. Comments that cite "exit code 2" or "Returns 3" get reworded so they don't drift from the names. While I'm in the form, the `(RadioButton)` cast on the conditional is redundant and can go.

Behaviour should be identical. A test should pin each named constant to its current numeric value. It should also check a few end-to-end paths still return their old codes: non-elevated all-users install returns 3, a busy AutoCAD returns 2, and closing the wizard early returns 1602.